Some option-dialog properties can be written from outside even though nothing should replace them: the line settings object, the preview angle, and the keep-layers flag. These should be read-only, so callers can only read the user's choice and the line settings reference can never be swapped out.

Right now the dialog holds its LineOptions in a mutable lineSettings field, and a public setter on the property can replace that reference. A second property gets and sets anglePreview.Angle. Setting either one from outside makes little sense. Replacing lineSettings swaps out the object the dialog reads and writes, and the angle should come from the user working the preview control. The KeepLayers property in the other dialog has the same problem with chkKeepLayers.Checked. I'll remove the setters and mark lineSettings readonly, so the reference is fixed when the form is built.

Callers can still change the contents of LineOptions through the getter. Only the reference is locked, which is what I want. Before I remove the setters I need to search the project for assignments to these properties, because any caller that still writes them will stop compiling. If that caller was pre-seeding values, it needs another way in. A test should check that the getters still return the control state and that the returned LineOptions instance is the same one every time.